The schema source type for mapping documents that used to be called "Wsdl" has been renamed in the model, alongside related enum renames for object handling and REST authentication. The mapping document editor still refers to the old member name, so it no longer builds against the current model. The editor should use the new name everywhere it picks, compares or validates the web-service schema source. Selecting, switching and validating a WSDL operation should behave exactly as before. Nothing visible should change beyond what the model rename itself brings.

This editor offers four schema sources: XML schema, WSDL, JSON structure and message definition. The WSDL source shows up in several places. It gets its own source column with SelectWsdlFile and WsdlDescription. The "Request part" combo box is editable only when that source is active. The source-type setter restores the stashed OperationName and ImportedWebServiceId when switching back to it. The tree rebuild path clears OperationName and reloads from CurrentOperationName. Validation reports an unresolved OperationInfo as the only failure for that source. All of these use SchemaSourceType.Wsdl. That member probably no longer exists, because the model now calls it WebServiceOperation. That name also better fits what is selected, an operation of an imported web service rather than a file.

The fix is a straight rename at each of those five sites. I keep every condition exactly as it is: the equality checks, the CurrentOperationName emptiness check, and the switch case. Helper names such as SelectWsdlFile and WsdlDescription stay. So do the comments that talk about WSDL, since they describe the file the operation comes from. I could add a local alias or a compatibility shim in the model instead. That would leave two names for one concept, and the sibling views are already moving to the new member names, with ObjectHandlingEnum now using Custom and RestAuthenticationType now using Microflow. Renaming in place keeps this file consistent with them.

A few things need a look rather than an assumption. AddSource may derive its radio label from the enum value. If so, the caption users see could change with the rename. I also need to check how schema source types are persisted in stored documents. If they are stored by name, existing models need to map the old name onto the new member. I should search for any other references to the old member outside this file, for example in export or check code, so none is missed.

Tests should confirm nothing changes in behaviour. Choosing the web-service source should enable the request part combo box, and other sources should leave it disabled. Switching to another source and back should restore the previous operation name and imported web service id. Validation should still fail when the operation cannot be resolved and pass when it can. The element tree should still rebuild from the current operation.